Menu settings loaded from a file never reach the options panel or get written back out. The reader fills in its values, but the panel and the file writer never see them, so after a load every option shows its old state and a save writes defaults. The writer also expects the value (0 to 30) in its first slot, followed by the 25 on/off options in the order of their element ids, but today it gets the options first and the value last. Loading and saving must round-trip the same 25 options and the value.

Today MenuSettingsData keeps two unrelated sets of state. The options panel works through GetOptionNN/SetOptionNN and the menu value on option01 to option25 and menuValue. The file writer reads GetMenuValue01 to 25, which return option01 to option25, and GetMenuValue26, which returns menuValue. The reader's setters, SetAuxAmp through SetSquelchOnOff plus SetFindFreq, write into twenty-six separate private fields: auxAmp, bdfFilter, findFreq and so on. Nothing in this class ever reads those fields. So whatever a load puts in is lost, and the panel and writer only ever see what was set through the option setters.

That is the whole cause of the missing round trip, along with the slot order. The file's element order puts the value first and then the 25 options. The writer's getters are numbered as if the options came first and the value came last, so even correct data would come out shifted by one slot.

I want one source of truth: option01 to option25 and menuValue. I'll drop the twenty-six reader-only fields and have each reader setter assign the matching optionNN, with SetFindFreq assigning menuValue. The code also suggests the other way round: keep the named fields and point the writer's getters at them. But the panel's GetOptionNN/SetOptionNN would still work on different storage, and I'd just move the split somewhere else. Mapping the named setters onto the numbered options keeps the panel, reader and writer on the same fields.

The getters get renumbered. GetMenuValue01 returns the int menuValue, and GetMenuValue02 through GetMenuValue26 return option01 through option25, so that GetMenuValueN+1 is optionN. The reader's setters follow the element-id order: SetSquelchOnOff sets option01, SetBdfFilter option02, SetBdfAmp option03, SetBdfAttn option04, SetCompression option05, SetAuxFilter option06, SetAuxAmp option07, SetOverload option08, SetHfdAttn option09, SetHfdAmp option10, SetBoardFilter, Amp and Attn options 11 to 13, SetCompassTop option14, SetSplbExtra option15, SetCompassMid option16, SetCompassBottom option17, SetSplb option18, SetRecSelect option19, SetLinearExtDischarge option20, SetSimulator option21, SetExternAt2506 option22, SetExtAnt option23, SetBypass option24 and SetSplbAmp option25. This order isn't alphabetical and has no obvious pattern, so I need to check it carefully against the element ids the reader and writer use. One swapped pair would quietly exchange two checkboxes. I'll also rewrite the class summary so it says which getter and setter is the value and which are the options.

The return types of two getters change: GetMenuValue01 goes from bool to int, and GetMenuValue26 from int to bool. Every caller of those getters needs a look, the file writer above all, so that it writes slot 01 as the number and slot 26 as a flag. SetFindFreq stores its argument directly, with no clamp to the panel's 0 to 30 range. That is how it behaves today too, and this change doesn't alter it.

A test should set every reader setter to a distinct pattern, for example alternating true and false plus a non-zero value. It should then check two things. First, that each GetOptionNN returns what its named setter wrote. Second, that GetMenuValue01 equals the value and GetMenuValueN+1 equals optionN for every N from 1 to 25. A second case should start from the option setters and check the writer getters. That covers the panel-to-save path as well as load-to-save.